The property checks for a task (progress code, status, deadline, keywords, F2 script and task guide script) no longer match the Check signature their definitions expect, because it now takes an extra boolean. The task-level Check has to pass that flag explicitly so the project builds again.

Today the task-level Check forwards args, taskTitle and hereItIs to each optional property using the null-conditional call. Responsible is the exception: it already gets a custom location string and two explicit booleans. The Check methods on the definitions behind ProgressCode, Status, Deadline, Keywords, F2Script and TaskGuideScript now expect a fourth boolean. I still need to look up exactly what that flag controls; it is probably something like whether the property is required. Script keeps its three-argument call, so its definition type probably has a different Check.

I'll pass false for each of the six calls. That leaves the decision visible at the call site, the way Responsible does it, instead of relying on a hidden default. I still need to confirm that false keeps today's behaviour for these properties, which are all optional since every call is null-conditional. I also need to find any other callers of the changed Check so they pass the flag too. A test should build a task with each property present and confirm the errors reported into args are the same as before.